Initialising the electronic payments component with a store key has no effect: whatever key the caller passes, the component ends up with an empty key. So it never loads the configuration row for that store. Init should keep the given key, so each store gets its own provider settings.

In the service, Init on cEPagamentos starts by assigning an empty string to its Chave parameter. Only then does it copy the parameter into m_chave. The caller's value is thrown away before it is ever stored. Any lookup of ECU4_EPagamentos_Configura that later runs on m_chave probably uses an empty key, so it finds no row or the wrong one. The fix is to delete that one assignment. Init then stores the key it was given, and nothing else about how it sets m_NOForms, m_sqlserver and the rest needs to change. I still need to check that nothing relied on the empty key as a default, for example callers that pass a placeholder.

For the test, I insert a configuration row for a key other than the default, 'LOJA2' with Provider 1. I call Init with that key and assert that Chave and Provider come back as "LOJA2|1". This pins both points: the key is kept, and the matching row is what gets loaded.